In the else branch, the client service settings load reads t_clientservice but leaves out the two columns that control OWJY conversion carry behaviour: the carry digit and the carry mode. Those settings therefore never reach the client, and configuring them has no effect. The load should pick them up alongside the existing parameters.

In the else branch, sqlclientparm selects JbrbgId, WebAPIServiceMode, SQLCommandTimeOut, OCommandTimeOutVal, IsAutomaticDeleteContract, UseFastTableMode, IsUseLastSoftGuideCoParam and IsUserUniqueTableId from t_clientservice for the row with ClientServiceId = 0. The result goes through SCe1qdgKg1.QueryDataSet. The OWJY carry settings are not in that column list, so nothing downstream can read them. I'll add OWJYConvertCarryDigit and OWJYConvertCarryMode next to OCommandTimeOutVal. A separate query would mean a second round trip for the same row, so extending this one is simpler.

The if branch, which builds sqlclientparm differently, still needs a look to see whether it should return these columns too. I also need to check that anything reading columns by position tolerates the new ordering, and that both columns actually exist in every database schema this code runs against. The existing comment already notes that a missing ClientServiceId 0 row raises an exception; that behaviour stays as it is. A test should confirm that both values come back from this branch's query.